The game is gaining text interjections that really hold the player: a room's own interjection when it is first entered, one on death, and page turning by key once a page has typed out. The play tests drive the game by pressing keys, and they know nothing of this. Once an interjection is up, their walking and respawn keys are used up or dropped, so the tests stall. The play tests should read through any interjection the way a player would, and should check that the Overlord keep's entry interjection and the death interjection appear. The new-world helpers should be shareable with other test classes.

Today the play tests keep two private helpers in their own class: Click, which invokes a button's clickDelegate, and StartNewWorldAndPickACharacter, which goes from the main menu through Create New World and the character picker to a player standing in a chunk. After that, the tests only press movement and action keys through Press and WalkOntoAndTake. Nothing in them expects the character to be held by a text interjection.

That assumption breaks with the game side. Entering a chunk whose dungeon node has an entering interjection now queues StartTextInterjection. While the player is halted, the only input handled is the page turn. Interact or Confirm turns the page only when TextInterjectionHaveReachedEndOfCurrentPage is set, and both binds are cleared either way. So a D or A press made during an interjection does no walking, and a confirm press made too early is lost. After stepping onto OverlordStairsUp, or after dying, the next walk or respawn press would be swallowed and the following FramesUntil would time out.

The fix belongs in the shared Drive helpers, not in each test. A read-through routine waits until each page is typed out, or until the interjection ends, and presses Return only if the interjection is still up. It stops when InTextInterjection returns to None. I am assuming Return reaches the Confirm bind; that probably holds, but the bindings still need a look. Press will call this routine first, so every existing key press becomes interjection-aware without touching the call sites. I am also moving Click and StartNewWorldAndPickACharacter into Drive as internal helpers, so a new interjection test class can start a world the same way. PlayTests then uses them from there.

I am rejecting two other approaches. Turning interjections off under test would hide exactly what players meet. Ending an interjection through EndTextInterjection directly would skip the real input path that TurnTextInterjectionPageOnKeyPress now handles. Going through real key presses tests what a player does.

WalkOntoAndTake needs an explicit read-through before it looks up the door. It reads the door's position and picks the direction key before pressing anything, so the player should be free first. The read-through caps at 10 presses, and each wait is bounded at 600 frames, so a stuck interjection makes the test fail instead of hang. Another concern is that one-time interjections show once per player account, and room entries whose type logs the visit log visited chunks. Tests that create a fresh world each time should not depend on what earlier tests saw, but that is worth keeping in mind.

The tests should pin the new behaviour, not just survive it. After the descent, once the player stands at the stairs' X, I assert that InTextInterjection becomes EnteringOverlordKeepFirstOpenAirFreefall within 60 frames. After the lethal stamina loss makes IsDeadPlayer true, I assert PlayerHasDiedWhenItCostsAStrategicTurn within 60 frames before pressing E; the comment notes that a death costs a turn from Adept difficulty up. Pressing E then reads through the interjection first, and the existing check that the player respawns still has to pass. Separately, a test should start a new world, exit to the world map, and check three things: the first map interjection appears on page 1, exactly two Return presses end it, and D then moves the player's world-map location.